Two things go wrong with saves and the item table. On a device whose decimal separator is a comma, the equipment stat bonuses from the item table load wrong or fail to load. Separately, the record of which items the player has already been shown as new does not survive a restart, so items get flagged as new again. Loading should behave the same on every locale, and "seen" should persist. Tests should cover both.

SaveState reads each equipment row and parses the stat bonus column with a bare float.Parse, which follows the current culture. The table is written with dot decimals, so under a culture like de-DE a value such as "1.5" is read wrongly or throws. I mean to pass CultureInfo.InvariantCulture for the weapons, armors, helms and shields rows alike. The other numeric columns go through int.Parse, and those hold integers, so the separator doesn't affect them. The bug only shows on a comma locale, so the inventory-and-texts test should set CurrentCulture to de-DE around NewRun and restore it in a finally block. A failing assertion then can't leave the rest of the suite on the wrong locale.

For seen items, the EquipmentIndexItem constructor sets only uniqueName. seenItem starts false each time the items are rebuilt, even for names already in inventoryNewChecked, which is probably the set that holds what's been marked. Seeding seenItem from inventoryNewChecked.Contains(s) in the constructor ties the flag to what is kept. In the round-trip test, SeenItem on armors[0] should report false the first time. After TestHost.Restart it should report true, which shows the flag both records and survives.